Several test classes each keep their own copy of the same helpers: the table mapping each communication mode to its menu item, a mode switch, a poll of the transaction windows for expected text, and code that fills in and confirms the file dialog. The copies have already drifted: different names, different time limits, and the firmware tests use a separate thread of their own. Tests that need to simulate a USB device arriving or leaving have no helper to do it. The shared test app class should provide these so every test gets the same, dependable behaviour.

Today ProfileTests has its own MODE_ITEMS table, a set_mode that clicks the menu item and asserts, a trans_shows that polls TransText for a single string, and a file_dialog that answers the dialog. The script and template test class carries the same table in a different order under the name m_mode_items, along with its own set_mode, trans_shows and file_dialog. The firmware tests' download starts a background thread that looks for the visible "DialogForm", fills in fileNameComboBox, presses openSaveButton, and stops after 10 seconds, while App.Click("toolStripMenuItemFirmware", "OK") runs on the main side. Three copies of the same fragile reflection into the dialog's "owner" object is too many. The new device-change tests would need a fourth piece of plumbing on top of that.

I am moving all of it into App. The first piece is ModeItems, one public dictionary. The second is SetMode, which returns true at once when the mode is already current. Clicking the current mode's item would only clear its check mark and would not select it again. Otherwise SetMode clicks the item and returns the result of WaitFor. I return a bool rather than asserting inside. That lets the constructor in ProfileTests wrap it in Assert.True, while the other class can call it during setup and Dispose as it does now. SPI slave has no item of its own and goes through the SPI item, so the table maps both SPI modes to toolStripMenuItemSPI.

TransShows takes a params array and waits until every string appears. It polls from the test thread, 100 times with 50 ms sleeps between tries. It cannot go through WaitFor because TransText already marshals itself onto the UI thread. If it ran inside WaitFor it would call back into the UI thread from the UI thread.

FileDialog is the piece that has to serve everyone, and the firmware download is what shapes it. A download runs inside the menu click and can take far longer than 10 seconds, so the limit becomes a deadline measured in seconds and passed as a parameter, with 10 as the default. The download also raises a message box that the old code answered with "OK" through Click. So between dialog checks I call answer_message_box with an optional answer. Do probably answers message boxes the same way, so the behaviour stays consistent. The action runs through BeginInvoke, and I wait on its handle in steps of 100 ms. That replaces the separate thread and Join, so download shrinks to one call with "OK" and 300 seconds, which leaves plenty of room beyond a full flash. If the action never completes, the assert reports "the file dialog did not close" and the test does not hang.

DeviceChange sends Form1's WndProc a WM_DEVICECHANGE (0x0219) with the event code in wParam. lParam points at a DEV_BROADCAST_DEVICEINTERFACE built by hand. The size field is 32 plus two bytes for each name character, and the device type is 5. The reserved word is 0, the interface GUID goes at offset 12, and the UTF-16 name with its terminator goes at offset 28. I allocate two bytes beyond the declared size for headroom and free the buffer in a finally block. WndProc is protected, so I call it by reflection inside Do, and that keeps it on the UI thread the way Windows would deliver it. This file now needs System.Runtime.InteropServices for Marshal, and the firmware file can drop that using.

After the move, the duplicated helpers and the unused System.Collections.Generic and System.Threading usings come out of the other test files. Any call sites I have not converted yet still need to be switched over. The existing profile, script and firmware tests should pass unchanged through the shared helpers, which is the real check. The new device-change tests should confirm that a simulated arrival and a simulated removal each reach the form's handling with the expected device name.